Question lists loaded from model files show garbled Chinese text. The page also fails outright when a file holds a one-character line. Question text containing characters such as < or & breaks the generated markup. Questions should display exactly as written, whatever the lines contain.

The handler reads the model file with File.ReadAllLines using Encoding.Default, which is the server's ANSI code page. Model files holding Chinese "问:" or "问：" prefixes are probably saved as UTF-8, so on a server whose code page differs, the text comes out garbled. The prefix check then never matches. I'm switching to UTF8. ReadAllLines still detects a BOM, so UTF-8 files with or without one both read correctly. Files saved in a legacy code page such as GBK would now break, so I still need to check how these files are produced.

The guard `line.Length > 0` lets a one-character line reach `Substring(0, 2)`, which throws. Raising it to `> 1` makes every line that reaches the substring calls at least two characters long. A line that is exactly "问:" yields an empty div. The question text is concatenated raw into the div, so I wrap it in HttpUtility.HtmlEncode to make it render literally. Tests should cover a UTF-8 file with Chinese questions, a one-character line, and a question containing < and &.